The ShimMethodAttribute annotations on the LoggerManager shim properties carry bare numbers: 36 for the constructor, 24 for the public static methods and property accessors, and 40 for the non-public static ones. A reader has to decode each number into BindingFlags by hand, and the comments that do that decoding can drift from the values they explain. I want each attribute to state its binding flags by name, so it is obvious at a glance that it matches the SetShim call beneath it. The meaning of every attribute must stay exactly as it is.

Every shim property in this LoggerManager fakes class has a setter with a ShimMethodAttribute that gives the target member's name and an integer. The integers are BindingFlags values written out numerically. The constructor uses 36, which the comment explains as NonPublic (32) plus Instance (4). The public static members, meaning the CreateDomain, CreateRepository, Exists, GetCurrentLoggers, GetLogger, GetLoggerRepository, GetRepository, ResetConfiguration and ShutdownRepository overloads, GetAllRepositories, Shutdown and the RepositorySelector accessors, use 24, which is Public (16) plus Static (8). The non-public static members, meaning GetVersionInfo, OnDomainUnload, OnProcessExit, RegisterAppDomainEvents and the .cctor, use 40, which is NonPublic plus Static. Each of these numbers has to agree with the setter body: SetShimPublicStatic for 24 and SetShimNonPublicStatic for 40.

The code works, but the numbers are opaque. The only thing that makes them readable is the arithmetic in the comments, and that arithmetic is a second copy of the truth that nothing checks. The related fakes classes for LogManager, Hierarchy and DefaultRepositorySelector have the same problem and are being converted in the same way, so this file should match them.

My plan is to replace each literal with the equivalent OR of named flags: BindingFlags.Instance | BindingFlags.NonPublic for the constructor, BindingFlags.Static | BindingFlags.Public for the public statics, and BindingFlags.Static | BindingFlags.NonPublic for the non-public statics. An OR of enum members is a compile-time constant, so it is a legal attribute argument. I could keep the numbers and just tidy the comments, but that still leaves the value and its explanation separate. I could also introduce named local constants, but the enum already provides the names, and using it inline is what the sibling files are doing. The comments that did the decimal arithmetic become redundant. I will reduce them to a short note saying the flags match the lookup or SetShim call, and drop the numbers from them.

The easy part to get wrong is the mapping itself. Each replacement must produce exactly the same value as before: Instance | NonPublic gives 36, Static | Public gives 24, and Static | NonPublic gives 40. If I mistype Public for NonPublic, the code still compiles but the attribute then describes a different member. I will check each converted attribute against the SetShim call in its setter rather than relying on the pattern alone. The constructor and .cctor need the same care, because their setters are not the plain SetShimPublicStatic form.

Two compile details still need a look. First, the file refers to BindingFlags without qualification, so I have to confirm that System.Reflection is imported here or else qualify the name. The Hierarchy sibling writes it out in full. Second, ShimMethodAttribute must have a constructor that accepts BindingFlags, or one the enum can bind to. C# does not convert an enum to int implicitly, so if the attribute only takes int, the conversion will not compile without a cast. I need to verify which one it is before converting.

For testing, behaviour should be identical, so the check should pin down the attribute values. Using reflection, read the ShimMethodAttribute from each setter and assert that its flags equal the numeric value the attribute carried before: 36 for the constructor, 24 for each public static, and 40 for each non-public static. The existing shim tests that detour, for example, GetLogger or RegisterAppDomainEvents should keep passing without any changes.